When a UI connects and then goes away before it sends its ready call, the live app handler never recovers. Creating the live app for that connection waits forever instead of giving up, and the main-connection slot stays taken, so the next UI that connects is not treated as the main one. A UI that leaves before it is ready should simply yield no live app, and the next UI should become main as if the first had never connected.

Today the ready task from LiveAppCreationCommunication completes only when a ready call arrives and CreateLiveApp runs. Nothing completes it when the connection drops first, so the handler blocks on it indefinitely. Even if it did fail, the handler reads it through .Result, which wraps any failure in an AggregateException. An IOException handler that returns null would then never see the bare IOException. Whatever main-connection bookkeeping the handler did before waiting is never undone, so _mainConnectionAvailable stays false.

I will have the ready worker's OnDisconnected fail the task source with an IOException. TrySetException is the right call because ready and disconnect can race, and only the first one should count. On the handler side I will switch to GetAwaiter().GetResult() so the IOException comes out unwrapped. In the IOException path, when isReallyMainConnection is true, I will set _mainConnectionAvailable back to true under the _connections lock, the same lock that guards the slot elsewhere. I could instead unwrap AggregateException in the broad catch, but then the lost-connection case would mix with real failures. A bare IOException gives the lost connection its own path. How the two try blocks nest in CreateLiveApp still needs a look, so that the IOException really reaches the catch that returns null.

The test uses an in-memory pipe whose ReadMessage returns null once adding is completed, which the worker should read as a closed connection. The first creation runs on a task with a 5000 ms bound, so a hang fails the test instead of stalling it, and its result must be null. A second pipe then sends a legacy ready call and must come out as the main connection. I will also pin down in the legacy test that reinitializeConnections returns null before sign-in.